When a C# file has a malformed using directive, the parser carries on as if the directive had parsed, so the using section's extent and what follows it come out wrong. Recovery after a bad namespace member also goes astray. Parsing should report the using failure and recover from bad members cleanly.

In the using-directive loop, I check IsTypeThenToken for AssignOper to choose between MatchUsingAliasDirective and MatchUsingNamespaceDirective, but I throw away both results. A failed directive still falls through to the code that moves the section end forward, so the section claims to cover a directive that never parsed. The fix is to return false from the enclosing method as soon as either match fails. That way the section end only advances past directives that really matched. The callers of this method probably already handle a false result, but I still need to check that they do and don't assume success.

In the namespace member loop, a failed MatchNamespaceMemberDeclaration calls SkipBalancedBlock from markIndex with true. I am switching that flag to false. The comment says the loop then re-tests the lookahead, so a token outside set 19 ends member parsing. I think that re-test only works if the skip stops where the comment expects. With the current flag, the skip probably goes past the token that should end member parsing. I should check what SkipBalancedBlock does with false before I rely on it.

Tests should cover three cases: a broken alias directive, a broken namespace directive, and a bad member followed by a token outside set 19. For the first two, parsing should fail and the section end should not move past the bad directive. For the third, member parsing should stop at that token.